The library-of-contents test forces a file into storage group 11 by updating REF_FILE.GR_STORAGE with raw SQL after saving it. The test should instead rely on the configured storage group being picked up when the file is saved, so that the normal save path is exercised.

Right now the test sets the EDMS parameter to grstorage11, creates a `Library` over GRStorage11, saves a file with `SaveFile`, and then patches `GR_STORAGE = 11` straight into REF_FILE by SQL. That means the test never checks that saving a file actually chooses group 11. It only checks what happens after a manual fix-up. I want the saving code to take the group from configuration, so I'll set `Briraria:GrStorage` to "11" on the fixture configuration and drop the SQL update.

The value probably gets read when a context or session is opened, so I'm wrapping the block in `using (_fixture.Open())` to make sure the new setting is in effect while the file is saved and loaded. I still need to check that `Open` rereads configuration and that nesting it inside the existing fixture session is allowed. The test should pin down that `RefFileHelper.LoadFile` and the reloaded `REF_FILE_Entity` put the content in the library under the link's key. It would also be good to assert that GR_STORAGE comes out as 11 without any manual intervention.